The cleanup code has misleading comments. One says "BackgroudWorker", a typo. The loop that releases the CManagementClass objects is labelled as releasing a ManagementEventWatcher. The menu-disposal helper nulls its own parameter to no effect and carries a comment explaining that. These should be corrected so readers aren't misled about what is freed.

The shutdown routine releases resources in sections, each headed by a "Liberate ..." comment. The BackgroundWorker section's heading is misspelled. The section that walks oaCmc and handles each CManagementClass is headed "ManagementEventWatcher", which is not what that loop touches. In the menu-disposal helper, after MenuDisposeItems and oM.Dispose(), the code assigns null to oM. That only clears the local parameter. The comment beside it admits the caller's field still points at the disposed menu. So the line and its comment do nothing.

I am fixing the two headings and dropping the useless assignment and its comment. I am not turning the parameter into a ref to actually clear the caller's field. That would change signatures and call sites, and it deserves its own look. Behaviour stays identical, so there is nothing new to test beyond checking that shutdown still disposes everything as before. This goes with the other clarity cleanups: the CIM class comments, the bRequery rename, and the serializer variable names.